Loading a cloud save does not fully restore progress. For cartoon unlocks, customer wealth, countries, beggar items, donations, skill levels and cooldowns, plant timers and the doll collection, the first saved entry is never applied. After a restore, that entry keeps whatever value the device already had. A player who restores on a new device can therefore lose, for example, their first country's state or their first skill's level. Every saved entry, including the first, should be written back into game data so that a restored game matches the saved one.

The loader in CloudSaveSerializer walks each saved array and copies entries into the live data under DataMgr.Instance, the main data and the town data. Most of these loops start their counter at 1. The isUnlockCartoonListArr outer loop, both levels of the wealthListArr loop, and the loops for countryArr, beggarItemArr, donateArr, skillLevel, plantOpenArr and dollArr all begin at 1. Their bodies index the source and the target with the same i (and j), so nothing is shifted. Slot 0 is simply never touched. A comment above the country loop even says index 0 is skipped "as it is in the other loops that start at 1". That reads as if the skip were intended, but nothing in the code explains why.

The cause is a plain off-by-one in the loop bounds. The saved arrays are read with the same index as the targets, so the saved data is most likely dense from 0. Skipping 0 therefore drops a real entry. It does not skip a placeholder. I'll change each of these loops to start at 0 and delete the misleading country comment. The related loaders elsewhere in the project get the same treatment.

I considered two other approaches. One is to keep starting at 1 and read the source at i-1. The other is to handle slot 0 separately before the loop. Both assume the save writer leaves a dummy at index 0, and nothing in the loader supports that. Because source and target share one index everywhere, starting at 0 is the consistent choice. It also matches the wealth conditions in this file, which already treat a saved 1 as the active state. I won't touch those conditions. I should still check the save side to confirm it really writes index 0 with meaningful data.

Edge cases need care because slot 0 is now written. Each target list must be at least as long as its source: countryList, beggarItemList, donateList, skill.skillLevel, plantList and dollInventory.collection. The same goes for the inner cartoon and wealth arrays. Paired arrays matter too. The existing comment notes that skillStartCoolTime is read at the same index as skillLevel, so it needs an entry at index 0 that parses as a date. plantCurrentTimeArr has to line up with plantOpenArr in the same way. The plantOpenArr.Count > 0 guard stays as it is. An older save whose slot 0 holds garbage would now overwrite good data. That probably needs a look at how older cloud saves were produced.

Nothing else in this file's logic changes. The other serializers change in step with it, including the inverted wealth and company conditions there. Those files also cover isMenuDoneArr, isMenuLockArr and an isWallArr loop, so all the restore paths behave alike. I still need to look at the matching save code to make sure the array layouts agree.

A test should build save data where every array has a distinctive value at index 0: a country state, a skill level with a parseable cooldown, a beggar item count, a donate level, an open plant, a doll, and unlocked cartoon and wealth entries in row 0 and column 0. After loading, each of those must show up at slot 0 of the live data. A round trip of save then load should leave the data unchanged. A short-array case should confirm the loader does not index past the ends of the paired arrays.